When saving a new quote fails partway and the transaction is rolled back, the form still remembers the quote's id. On the next save it then tries to update a quote that was never stored, so the user's retry does not create the quote. A failed first save should leave the form in its unsaved state, so that retrying inserts the quote cleanly.

In the insert branch, `_devis_id = devis_id` is assigned right after the `@dev_id` parameter is added and before the `insert into devis` runs. Everything else in the transaction comes after that assignment: the header insert, whatever follows it, and `bd.Trans.Commit()`. If any of it throws and the transaction rolls back, `_devis_id` is left non-zero. The save logic probably picks between insert and update by checking that field, so the next attempt takes the update path for a row that does not exist.

My fix is to assign `_devis_id` only once the commit has succeeded, right after the connection closes and before the "habitat" print block. That block and anything after it still get the committed id. I could instead reset the field in the catch, but I would have to be sure every failure path reaches that handler, so assigning after commit is simpler. I still need to check that nothing between the insert and the commit reads `_devis_id` instead of the local `devis_id`. A test should force a failure after the header insert and confirm that `_devis_id` stays zero and that a retry inserts the quote.